After automation groups are saved back through SaveAll, their programs stop reacting. A program that used to switch a node when another node changed no longer fires, and timed programs are not rescheduled. Saving the configuration should leave every program running as before.

Today the load path reads all programs from the file. For each one it calls SetService and LoadAssembly, then resets LastOccurrence and NextOccurrence to "-". The SaveAll handler in the service swaps a group's Programs list for the freshly deserialized one. Those new ProgramContainer objects never get a service or a compiled assembly, and they are never put into the scheduler. So the handlers quietly die. I'll move the per-program setup into a public LoadPrograms(List<ProgramContainer>) that both startup and SaveAll call. It should schedule through AddToScheduler rather than blank the occurrence fields. That keeps one path, so the two callers can't drift apart.

A likely edge case is that the old containers may still be registered in the scheduler. AddToScheduler's handling of replaced entries probably needs a look. Compilation failures should also clear CodeOk, so a broken program doesn't report as fine. Tests should check that CodeOk is false after a compile error and true after warnings only. They should also post SaveAll and confirm that a switch-triggered program still sets N3S0 to 1.